File transfers over the socket client fail silently or leave bad files. Downloading over an existing, longer local file leaves its old tail in place. When the server announces a length and then closes early, the download still reports success and keeps a truncated file. Reading a file into memory returns the partial data. When committing a paper, an error while sending a workspace file (for example, a locked file) is swallowed, so the commit looks successful. Each of these should instead give an exact copy or a clear failure with no partial file left behind.

The receive paths open the target with FileMode.OpenOrCreate and FileAccess.Write. That mode keeps the existing file length, so writing fewer bytes than an old local copy leaves its tail behind. The receive loop subtracts each chunk from fileLen, but bRes is set to true once the loop exits, whatever fileLen is. A connection closed early probably ends the loop with a zero-byte read, so a short transfer still counts as success and the partial file stays on disk. The in-memory reader has the same problem: after its loop it hands back fileStream regardless of how many bytes arrived. The send method catches the exception, formats strMSG in Chinese, and discards it, so callers never learn that a file failed to go out.

The fix is small and local. I will switch to FileMode.Create in all three receive sites, including the one that writes to localWorkPath + recMsg[1], so the file is truncated on open. I will set bRes from fileLen == 0, and in the finally block, after fs.Close(), delete localFullFileName when bRes is false, so a failed download leaves nothing behind. For the in-memory read, I will null fileStream when fileLen > 0 and also in the bare catch, so callers get null instead of a partial buffer. In the send path, I will rethrow as a new Exception carrying strMSG, which lets CallRemoteCommitPaper's caller see the failure. I prefer this to a bool return because the method currently returns nothing on error, and the error text is already built there.

There are some edge cases. The file must be closed before it is deleted, which is why the deletion goes after fs.Close(). A zero-length announced file still succeeds, because fileLen starts at 0. The "OK" reply that follows each receive is left as it is. Callers of the send method that relied on the exception being swallowed probably need a look.

Tests should cover three things. Downloading over a longer existing file must yield exactly the server content. A stub server that announces 10 bytes but sends 3 must make DownFile return false with no file left behind, and ReadFile return null. Committing with a workspace file locked must throw, and a retry after the lock is released must succeed.